Querying watch audit entries with an empty path returns entries from every watch folder, including other users' folders, because every resource path starts with an empty string. The query should return only the current user's folders' entries, and an empty path should match nothing by itself.

Right now the filter in GetWatchAuditEntriesQueryHandler keeps an entry if its ResourcePath starts with request.Path, or if it matches the CiId, or if it matches the WatchFolderId. StartsWith("") is true for every string, so a caller who sends an empty path together with a WatchFolderId gets back every audit entry in the table. The filter also never checks who owns the entries. I plan two fixes. First, I limit the query to entries whose WatchFolder was created by _currentUser. Second, the path clause only counts when request.Path is not empty. I'd rather guard the path in the query than strip it out before the call, so every caller gets the same behaviour.

In the watch folder test, once the mirrored folders are confirmed, I send GetWatchAuditEntriesQuery with Path "" and the folder's id. I then assert that every returned ResourcePath starts with the watched path, which pins down that the empty path no longer pulls in other entries. I also need to check that ICurrentUser is registered for this handler.